In the TBSEventTracker decoder, two comments next to the code that clears `_isSettingChangeAvailable` name `UpdateFrequency`, which does not match the actual method name, `UpdateFrequencies`. Readers following the comment search for the wrong method. The comments should name the real methods so the code reads correctly.

In two places in the TBSEventTracker decoder, inside a try block, the code sets `_isSettingChangeAvailable` to false and then captures the current time. The comment above that line says it blocks further calls to `UpdateFrequency` and `UpdateOptions`. The method the flag guards is `UpdateFrequencies`, plural. The singular name is wrong, and anyone who greps for it probably lands nowhere or somewhere misleading.

The fix is to correct the wording in both comments and leave the assignment alone. Behaviour does not change. I could reword the comment more fully, but keeping the same sentence with only the method name corrected keeps the two copies identical and easy to match. I'll check whether the singular name appears anywhere else in this file. Related comment cleanups in the RMonitor module and the Vostok decoder belong to the same sweep. Since only comments change, no test has anything new to pin down; the build just needs to stay green.